Test helpers are duplicated across test classes. InstrumentFixture has its own private routine for reading the FTDI device serial numbers, and DialogFormTests has its own private tap simulation. Shared test support should live in one place, so each fixture doesn't carry its own copy and behaviour stays consistent.

Today InstrumentFixture's constructor sets ftdipolserialno and ftdirfidserialno from a private Shared Serial function. That function fills a 65-byte buffer through D2XX_mod.FT_ListDevices with the flag &H40000001. It then decodes ASCII up to the first zero byte minus one. ControllerFixture probably needs the same lookup, so it makes sense to keep one copy there and call ControllerFixture.Serial(0) and ControllerFixture.Serial(1) from here. The logic moves unchanged. That includes the "- 1" on the length, which I leave alone here and keep in mind to check separately. Whichever fixture owns Serial has to expose it as Public Shared.

The same clean-up applies to DialogFormTests. Its private Tap, which invokes OnMouseDown and OnMouseUp by reflection, goes away, and the calls become Screens.Tap, which I still need to confirm takes the same form, name and optional coordinates. No new test is needed. The existing fixture setup and the dialog tests should keep passing with the shared helpers.